Pulley values are entered either as pulley diameters or as pulley speeds. The measurement-type names in use do not say which, and they do not match between the vibration code and the ATFX export. Exported files should record plainly whether the pulley values are diameters or speeds.

Right now the ATFX converter maps PulleyValuesMeasurementType.Actual and .Nominal to PulleyRatioType.Actual and .Nominal. Meanwhile PulleyVibration tests the engine's measurement type against PulleyDiameterRatio. What the values really distinguish is whether they are diameters or speeds, and the pulley vibration calculation branches on exactly that. So I am renaming the measurement kinds to Speed and Diameter, in the vehicle-details enum and in the ATFX PulleyRatioType. I am not adding extra mapping arms for the old names, because keeping them would carry the confusion into the export.

The converter keeps its shape. It maps Speed to Speed, Diameter to Diameter, and anything else still hits the default arm, which throws AtfxException with nameof(value). PulleyVibration has to compare against Diameter. Any other code or saved settings that refer to the old member names probably need a look too. A test should check that each enum value converts to the matching ATFX value, and that an undefined cast value throws.